When the startup screen opens the bundled sample project or an empty project, the editor is supposed to reach edit mode and become usable. Today the sample's own details (name, position, current module, location, module files) are lost when it is read in. Saving should keep them too.

The startup test clicks each launcher button. It currently waits only until VisionApp.AppState is Edit, and then checks the scene sequence and that there is no save location. That check passes before the project is fully restored. The sample's json stores Name, Position, Modules, CurrenModual and Location, but VisionProject has no members under those names, so those values are probably dropped on load and left out of what VisionHelper.ToJson writes. I plan to add those members to VisionProject under exactly the json spellings, including the odd "CurrenModual", so a plain round trip keeps them. I also plan small module and module-file types. This is better than special-case parsing for the sample.

The sample and the empty project both have no pages, so the restore should still run to its end. I'll clear logs before each click. The test will then wait for Edit, for a "0" in the logs, and for ProcessDebuger to be off. After the loop, the test should pin the sample's name, position, current module and location, the third file name in the first module, and that the serialised json still holds "CurrenModual":"Venture1".